Three calculation results in the gas network solver are wrong. The pipe volume uses the wrong mean-pressure formula: with equal end pressures it should give back that pressure, but it gives a higher value. Buffered volume is turned into a pressure shift with the wrong bar-to-pascal factor, so buffer corrections are far too small. The check that seeds a supplier's bisection range compares against a computed minimum instead of the subgrid's minimal pressure, which is what the comment above it describes. These errors distort pressures and line-pack, so all three need correcting.

The pipe volume routine computes a mean absolute pressure as ((p1 + p2) + p1·p2/(p1 + p2))·2/3 and then scales it to 0 °C. The standard gas-pipeline mean pressure subtracts the product term, not adds it. A quick check shows the problem: with p1 = p2 = p the current expression gives 5p/3, while the subtracting form gives exactly p. I only flip that sign and keep the zero-sum guard, so two zero pressures still give a volume of 0, and the 273.15/(t + 273.15) temperature factor stays as it is.

In the buffer pass, the shift is computed as Qbuffer[iT] / buffer[0] * 1e-5, and the comment calls that a bar-to-Pa factor. One bar is 1e5 Pa. If the quotient is in bar, it has to be multiplied by 1e5 to get pascal, because the shift is then added to P1_Pa and the other pascal fields. The current code shrinks the shift by ten orders of magnitude, so buffers barely move pressures. I correct the factor and the comment together.

In the supplier peak-flow logic, the comment says the range runs from the supplier's Pmax down to the subgrid minimal pressure. The guard, however, compares Pmin2 with P_P2(MinCalcP_Pa(supplierSubGrid)), which is probably a calculated minimum and not the configured floor. I switch it to supplierSubGrid.MinimalPressure_Pa so the trigger matches the range it seeds. I still need to check whether MinCalcP_Pa is used anywhere else and whether the range-seeding code that follows also uses the subgrid minimum.

Tests should pin down these points. The volume with equal end pressures should equal the single-pressure volume. Zero pressures should give 0. A known Qbuffer and buffer volume should produce a shift in pascal of the expected size. A supplier whose Pmin2 lies just below the subgrid's minimal pressure should enter the bisection branch.